Several local variables in the Painter movement code have names that mislead about what they hold. In the adjacency check, a tile is called "obj", so the code reads "obj.obj.name". In the move routine, a flag that suppresses the final paint-grate check is called "useGrid". In the flip-flop pass-through check, a flag that is true when the blob can exit is called "blockFlop". In the rebound and boost sounds, a pitch value is called "speed". Rename these so each name says what the value means. Behaviour must not change at all.

I keep tripping over names in Painter that say the opposite of what the code does. FindAdjacent pulls a TileData out of GenerateLevel.instance.TileMap and calls it "obj". Every check then reads "obj.obj.name" or "obj.obj.GetComponent", which looks like a typo. The value is a tile that holds a GameObject, so I am calling it "tile". Then "tile.obj.name" reads naturally.

The move routine is worse. "useGrid" starts false and only becomes true in the merge branch. The comment there already explains that a merge ends the move and the paint-grate check is skipped. At the end the code calls CollidePaintGrate only when the flag is false. So the flag means "skip the paint grate", and "useGrid" suggests nearly the reverse. I am naming it "skipPaintGrate", so the closing condition reads "if not skipPaintGrate" and matches the comment above it. I thought about flipping the flag to a positive name like "checkPaintGrate" that defaults to true. That would mean inverting the starting value, the assignment and the condition together, which is a logic edit disguised as a rename. A straight rename keeps every value identical and is easier to review.

"blockFlop" in the passFlipFlop section has the same problem. It starts true and is set to false when the next tile is a wall, an enabled blocker, a rebound without a matching direction key, a flip-flop facing another way, a laser, or any of the painter, blob and other entities sitting on nextData's coordinates. Only when it stays true do we queue CollideFlipFlopOut. So true means the blob travels out through the flip-flop, not that something blocks it. I am calling it "isFlipFlopOut" to match the callback it gates. Again I am not inverting anything: the start value, the false assignments and the final check all stay as they are.

The two sound helpers compute a value with Mathf.Clamp and pass it as the last argument of CuriousSound.instance.PlaySound. The comments above each call already call it pitch. The rebound value is 0.7 plus 0.2 per MobiusReboundCount, capped at 1.5. The boost value is 0.8 plus 0.05 per MobiusBoostCount, capped at 1.2. Naming it "speed" suggests movement speed, which Painter also deals with. "pitch" matches the comments. The formulas and the counter increments stay exactly as they are.

Edge cases are mostly about scope. Every renamed identifier is a local inside a single method, so nothing outside the file can refer to it, and no serialized Unity field is involved. I need to catch every use within each method. The most scattered is isFlipFlopOut, which is assigned in the tile checks and inside three separate entity loops, each of which sets it and breaks. Any reference I miss becomes a compile error rather than a silent change, which helps. I also have to make sure "tile" and "pitch" don't shadow anything already in scope in their methods. I should check quickly for a field or parameter with those names.

Since behaviour is meant to be identical, tests should pin down the existing outcomes rather than anything new. Useful cases: a merge that ends a move does not trigger the paint-grate collision, while an ordinary stop does. A blob passes out through a flip-flop only when the next tile is clear, and not when a wall, laser or another painter occupies it. FindAdjacent still reports walls and enabled blockers as adjacent. The sound pitches still follow the same clamped sequences.